The connect function still refers to device types, result codes and error codes by names the shared NorroBex.Infrastructure definitions do not use, and it does not import that namespace. As a result, the module does not line up with the rest of the application's codes. I want it to use the shared enumerations throughout: device types, MAW/MAP error codes and servo comparison results. Callers and other modules must see exactly the codes they expect. The connect function should also start listening for its connect-related events as soon as it is constructed.

Right now FunctionConnect branches on ComponentInfo.DeviceTypeNum.MP and .USB when it disconnects, releases the USB mutex and checks whether a connection is in use. The network adapter code reports MAWErrorCode.ModifyNetworkFailed and MAPErrorCode values such as NO_ADAPTER, NOT_FOUND, ARGUMENT_ERROR, INVALID_ADAPTER and REQUEST_ERROR. The two servo comparison routines return descriptive ResultNum names like ServoInformationDoesNotMatch and PanelServoModelDoesNotMatch. The shared definitions in NorroBex.Infrastructure use different names: DEVICE_MP, DEVICE_USB, ERR_CONNECT_FAIL_SETADPIP, EQUAL / NOT_EQUAL / CONDITIONALLY and the _MPE variants. So the file has to import that namespace and use those members. The related partial file that holds ConnectOnline already codes against DEVICE_USB, DEVICE_MP and the ERR_ codes.

Adding aliases on the enum side would be wrong. The point is one shared vocabulary, so I am renaming at the call sites. Several old names do not map one to one, and I have to be honest about that. In CompareServoInfo_MPE, both ServoTypeDoesNotMatch and ServoModelDoesNotMatch become NOT_EQUAL_MPE. A caller can therefore no longer tell a control-type mismatch from a model mismatch by the return value; only the out_Error array (for example "sv_control_type" versus "y_mod") still carries that detail. PanelServoModelDoesNotMatch becomes NOT_PANELSUPPORT_MPE, and the partial-match warning becomes CONDITIONALLY_MPE. The non-MPE comparison maps Success, DoesNotMatch and DoesNotCompletelyMatch onto EQUAL, NOT_EQUAL and CONDITIONALLY. The default in the axis comparison helper near the end becomes NOT_EQUAL.

GetNetWorkAdapterByMacAddress has a similar merge. An empty adapter list and an unknown MAC address both end in ERR_NOTHING_NETWORKADPTER. The old comment said NO_ADAPTER was overwritten by NOT_FOUND, which is no longer a meaningful distinction, so I am rewording it to say both cases yield the same code. SetNetworkAdapterIP maps a null adapter to ERR_INVALID_PRM and an invalid IP info to ERR_INVALID_NETWORKADPTER. A failed broadcast becomes ERR_NOTFIND_MA. The comment above the broadcast still names REQUEST_ERROR, so that comment needs a look. All the ModifyNetworkFailed sites in the temporary-IP modify and restore paths become ERR_CONNECT_FAIL_SETADPIP. That includes the restore routine's default, which is decided in finally by comparing against the backup.

The constructor should end by calling SubscribeConnectEvents, so the subscriptions exist before any connect call arrives. The new partial file imports the Prism PubSubEvents and NorroBex.Infrastructure.Events namespaces, so that is probably where the subscription logic lives. I need to confirm the method exists and that subscribing this early is fine with the injected services.

Other files move with this one. ConnectDetectInfo should default both device types to DEVICE_NONE instead of Undefined. The CM open manager's key and mutex-id switches move from the CPC/CPS names to DEVICE_ETHERDIRECT, DEVICE_ETHERDIRECT_SVD, DEVICE_PLC, DEVICE_MPCONTROLLER, DEVICE_PCI and DEVICE_PCI_EX. A few more files only need the new using directive. Any caller outside the module that switches on the old ResultNum names must be updated too, and I still need to check those.

Tests should pin down the mapping. CompareServoInfo should return EQUAL, NOT_EQUAL or CONDITIONALLY for matching, erroring and warning inputs. CompareServoInfo_MPE should return NOT_EQUAL_MPE for both a control-type and a y_mod mismatch, with distinct out_Error contents, NOT_PANELSUPPORT_MPE on the panel path and CONDITIONALLY_MPE for the warning case. Adapter lookup should return ERR_NOTHING_NETWORKADPTER for both an empty list and an unknown MAC. SetNetworkAdapterIP with null should return ERR_INVALID_PRM. Disconnect and the in-use check should take the USB and MP branches for DEVICE_USB and DEVICE_MP respectively.